Code ported from 088's operator journal writes login, logout and rejected-login entries using its own names for the states, the failure causes and the node and Windows-credential message items. The shared login log format does not know those names, and it has no causes for a licence refusal or a preempted session. The ported code should compile against the shared format unchanged. Entries must keep the same stored values, so old and new journal entries still agree.

The login format class already defines the tag names, such as TAG_Login_NodeName and TAG_Login_WindowsCredential. It has a state enum with LoggedIn, LoginAttemptRejected, LoggedOut and GSDisconnected. It has a failure-cause enum that runs through CustomLoginFailure = 5. The comment warns that these numbers are stored in the journal, so I will not renumber or rename anything. I will add aliases as enum members that take the existing values: Login and Logout for the state names, and Invalid, System, Expired and Forced for the cause names. The meaning of the journal-code alias that maps to LoginAttemptRejected is unclear, but it must map to that state. For the item names I will add a nested class whose constants point at the existing tags. That keeps one source of truth and avoids a second set of string literals.

A licence refusal and a preempted session are new causes, so they need new values after 5. I will use 6 and 7. The aliases are meant to match ObjectDefinitions' OperatorLoginFailureCauses of the same names, and that mapping still needs checking. With aliases, Enum.ToString can return either name for a value, so any code that logs enum names instead of numbers needs a look. Tests should check that each alias equals its target value, that License and Preempted are 6 and 7, and that the item names equal the tags.